When an element or element template is reported as "Modified", its attribute change details point the wrong way. Old values show up as new and new values as old, and attribute additions and removals may be reported the wrong way round too. The attribute-level detail should describe the move from the past state to the current state, as the element-level change does.

For elements and for element templates, whenever the current and past objects share a UniqueID, the code marks the item "Modified" and calls GetChangedAttributesItems to work out the attribute-level changes. Both call sites pass the current attributes first and the past attributes second. GetChangedAttributesItems probably expects the earlier collection first and the later one second, which would explain why the reported attribute changes come out inverted. I still need to look at its signature and parameter names to confirm that order before relying on it.

The fix is to swap the arguments at both call sites so the past attributes go first. I prefer this to changing the helper, which might have other callers that depend on its current order. Nothing else in the surrounding code needs to change: modifiedCache and the construction of the change items stay as they are. A test should build a past element and a current element with the same UniqueID and one attribute added, one removed and one with a changed value. It should then check that each attribute change item carries the right direction, and do the same for a template.